The tree-view control in namespace `a` does not compile. Its public entry points queue UI work through `FunctionOptions`, but they use a member name that no longer matches `FunctionOptions`. The single-entry add path also calls a tree-sorting helper that does not exist, so the name resolves to `System.Windows.Forms.Form`, which has no such member. Other files are being brought in line with the same renamed members at the same time. The control should build again, keep queuing its work the same way, and sort the tree's nodes after a new entry is added.

Every public entry point on this control hands its work to `FunctionOptions.parentLock.BatchBuildBuilder.ChangeCommand`, wrapped in a `NetworkStream`. That covers `ShowDevice`, `AllocatePage`, `SearchDockingPane`, `ChangeOutline` and `Enable`. The comment explains why: callers may be on other threads. The accessor on `FunctionOptions` is probably named `context` now. The other callers being fixed alongside this file switch to `FunctionOptions.context.BatchBuildBuilder` the same way, so I will do the same at each call site. I will not touch `entry.parentLock` inside the lambdas. That is a member of `RegistryManager`, not `FunctionOptions`, and it is passed on unchanged.

The second failure is in `SearchDockingPane(RegistryManager)`. After adding the entry it calls `Form.ChangeCommand(this.treeView)`. With `System.Windows.Forms` in scope, `Form` binds to the framework form class, which has no static `ChangeCommand`. The intent is plain enough: once a node is added, the tree should be re-sorted.

I could simply write `this.treeView.Sort()` at the call site. I prefer to keep the call site as it is and give the name a real target. Most of the other UI operations in this file go through small static helpers with `ChangeCommand` methods, such as `PathLoader`, `DirectoryDesigner` and `ResourceDesigner`, and this keeps the same style.

Where that target lives matters. A top-level class named `Form` in namespace `a` would hide `System.Windows.Forms.Form` for every file in that namespace. That would quietly break any code there that means the real form type. So I will make it a private sealed class nested inside this control. Its static `ChangeCommand(TreeView)` calls `treeView.Sort()`. The nesting limits the shadowing to this class, and I will say so in a short doc comment.

The sort still runs inside the queued lambda, after the entry is added, so it stays on the same queued path as the rest of the work. `ChangeOutline` probably also sorts once after its loop, and that still needs a look. `Enable` keeps its inverted parameter and is not changed apart from the accessor.

A test should show that the project builds. It should also show that adding entries in unsorted order through `SearchDockingPane` leaves the tree's nodes sorted once the queued work has run. Finally, it should show that each public entry point still queues its work through `FunctionOptions.context.BatchBuildBuilder` rather than touching the controls directly.